When a file is sign-flipped with two result columns, the output lines can come out wrong. If the first result belongs after the second, processing fails with an index error. When the results go next to their own source columns, the later one lands one place off. A single result placed in the very first column is overwritten by a source field. Each output line should hold every source field once, plus each result exactly at its intended column, whatever the order or position of the results.

The line builder in FrmSignFlip splits a line into temList. It makes NewList the same length as the source fields, then grows it by one just before it writes each result, first at iResultIdx1 and then at iResultIdx2. If iResultIdx1 is greater than iResultIdx2, the first write can land past the end of NewList, because it has only grown once at that point. So the index error comes from the order in which NewList is sized. I will size NewList once, before either result is placed: the source count plus one slot for each result index that is zero or more. I will drop the two resizes inside the branches. Sorting the two writes by index would also work, but the extra branching adds nothing once the final size is known in advance.

The loop that copies the source fields skips over result slots. Its single-result branches test iResultIdx1 > 0 and iResultIdx2 > 0, so a lone result at index 0 is never skipped, and a source field then overwrites it. Both tests become >= 0. The existing check that moves an equal iResultIdx2 one place right stays as it is.

Further up, in the branch before the one that reads InsertPosition as a 1-based column number, iSearchColumn1 and iSearchColumn2 are worked out on their own. With both in use, inserting the earlier result pushes the later result one column right, so I will add one to whichever is larger. I should check how those values reach iResultIdx1 and iResultIdx2. Tests should cover these cases: the first result placed after the second; a single result at column 0; both results placed in that first branch; equal insert positions. Each output line should have the source count plus the number of results, with every field in place.